A quick double tap on a button that starts a fade transition should behave like a single tap. Only the last requested action should run, exactly once, and the fade overlay should be gone afterwards, so a screen is not opened twice and no overlay is left stuck on the canvas.

ViewTransition.Fade already reuses an overlay that is mid-fade. A second call returns the same object, the canvas keeps one child, and the newer action replaces the pending one. The existing test only checks that "first" is absent and "second" is present, so it would not catch "second" running twice. I want it to assert the exact sequence and that the canvas has no children once the fade finishes.

The case I have not covered is two calls before the overlay has had its first frame. That is what a fast double tap produces. Fade probably only knows an overlay is running once it has started ticking. If so, a second call in that window could queue a second action or create a second overlay, and both actions might run. The fix belongs in ViewTransition itself, since it has to recognise an overlay created earlier in the same frame. That code still needs a look to confirm where the state is set. The test calls "third" and then "fourth" back to back and waits one second. It should pin three things: done ends up exactly "second" then "fourth", "third" never runs, and the canvas ends with zero children.